Two things in the compiler-output handling do not work. The mdvipdfm process tree is never killed when a build is stopped or replaced. Error locations from TeX "l." lines are not picked up, because the log separates the line number from the context with a space. Both should work.

The kill path only runs when lastProcessFileName equals "mdvipdfm.exe". The name stored there probably lacks the extension, the way Process.ProcessName does, so the check never matches. The WMI-based tree kill on the worker thread then never runs for mdvipdfm. Comparing against "mdvipdfm" is the smallest fix. I still need to look at where lastProcessFileName is assigned to be sure it never carries ".exe"; if it can, the check needs to handle both forms.

The "l." parser calls IndexOf("\t") to split the number from the context. The log uses a space there, so IndexOf returns -1 and the Substring call with two - 2 fails. I will split on the first space and update the comment and its example to "l.42 \foo". A line starting "l." with no space still gives -1 and would still fail. Tests should check that "l.42 \foo" yields errorLine "42" and eText "\n\foo".